Reading pixels from TIFF files gives wrong or garbled data. The TIFF layer looks up where each strip or tile starts in the wrong table, so the file position it reads from does not match the strip or tile that holds the requested row. Tiled images with more than one tile row also land on the wrong tile once a read passes the first tile row. The same file probably also fails to build because of an unresolved set type. Plain, 48-bit and tiled images should all read the correct bytes for every row and column.

Every place in this file that turns a row and column into a file position starts from FTags[index].StripOffsets. That holds for the 48-bit single-pixel read, the tiled and stripped branches of the line reader, and the 48-bit line read. The index in each case is a strip or tile number: localLine, lnrr, or lnr. But FTags is the page's tag array, while the strip and tile starts are kept in FStripList, an array of DRAROVEL_FileTIFF_StripInfo64 that the cleanup code already clears next to FTags. So the strip number is being used to index the wrong array. The fix is to read StripOffsets from FStripList in all four places. I won't keep FTags and add a conversion, because the strip list is already the page's record of where each strip or tile starts.

The tiled branch has a second problem. lcluster is the row inside the tile (linenr % TileHeight) and clusterij is the tile row (linenr / TileHeight). To get the index of the first tile in that row, clusterij has to be multiplied by the number of tiles across the image. Today it is multiplied by clusterwidth. It is unclear what that local holds, but it is not the tile count per row, so every tile row after the first points at the wrong tile. I'll multiply by TilesPerRow instead. Before relying on it, I need to check that TilesPerRow rounds up for a partial last tile column, because a partial column still takes a slot in the strip list. The later lnrr = clusterij + startclusterij + k then walks across the row correctly.

The constructor builds FSubType with an unqualified Set<DRAROVEL_LayerSubType>. That name probably does not resolve in this namespace, so I'll qualify it as SetTypes.Set. This changes nothing about behaviour.

A test should open a stripped TIFF with several strips and check pixels near the ends of strips. It should do the same for a 48-bit file through the single-pixel path and the line path. For a tiled image, it should read a row in the second tile row and a span that crosses a tile boundary in the middle of the image, then compare the result with known values. An image whose width is not a whole number of tiles is a useful edge case for the tiles-per-row count.